Mapping an output table goes wrong in a few ways. A column that belongs to more than one index shows up more than once in the column structure. Its primary-key status can also flip depending on which duplicate row wins. When none of the candidate queries can be read, the table still counts as mapped, with whatever state was left from before. Separately, a bulk-insert footer written as a CTE in lowercase ("with …") skips the light-mounting step that uppercase footers get. I want one row per column with a correct key flag, an honest mapped state, and case-insensitive CTE handling.

Today the data-type query joins sys.columns to sys.types and then left-joins sys.index_columns and sys.indexes. It relies on DISTINCT to collapse the rows. DISTINCT only removes rows that are identical in every column, and a column taking part in two indexes produces two rows. When one has is_primary_key 1 and the other 0, both rows survive; when the flags match, DISTINCT collapses them. So the same column name comes back twice, ordered by the key flag. The reader loop then probably builds the structure with a duplicated column.

The clean fix is to aggregate per column. I group by name, type, max_length, precision, scale and is_nullable, and take the maximum key flag, so a column is a key if any of its indexes says so. SQL Server will not apply MAX to a bit column, so I cast the coalesced value to int first. I keep ORDER BY 7 desc,1 so key columns still sort first. DISTINCT becomes redundant under the GROUP BY, but it is harmless. Filtering the join to primary-key indexes only would also work, but the aggregate keeps the query shape close to what is there.

Because column 7 now comes back as an int, the existing SqlDReader.GetValue(6).Equals(true) would always be false, since a boxed int never equals a boxed bool. That line has to change to Convert.ToBoolean, which handles both int and bit values. isNullable still reads a bit column, so its Equals(true) stays as is.

For the mapped state, the candidate loop breaks on the first query that reads through and catches exceptions for the others. Nothing records whether any candidate succeeded. I add a local flag, set it just before the break, and after the using block I clear Default.bDSMappedTable when nothing mapped. That happens before DisplayInfoStructure(2, ""), so the display and any later logic see a consistent state. I only clear the flag; I do not set it true on success, because whatever else sets it probably still needs a look.

In the bulk-insert footer check, the condition tests both bulkInsertFoot.StartsWith("WITH") and the uppercased version. The case-sensitive test makes a lowercase "with" fail, so I drop it and keep the uppercase comparisons. Leading whitespace still defeats the check; I leave that alone.

Tests should cover four things. A column in both the primary key and another index should yield exactly one row flagged as key. A non-key column in two indexes should yield one row, not flagged. A run where every candidate throws should leave bDSMappedTable false. A footer starting "with cte as (select … ) select …" should go through the light-mounting branch just as its uppercase form does.